Tilt mode does nothing. Players can switch the options to use the accelerometer, and that turns off the on-screen steer buttons, but tilting the phone never leans the rider, so the bike cannot be steered at all in that mode. The accelerometer and touch sensitivity sliders also have no effect on how hard the bike leans. Tilting should lean the rider in proportion to how far the phone is tilted, scaled by the accelerometer sensitivity. Touch steering should scale with touch sensitivity. Tilt must have no effect when tilt mode is off.

Right now the touch handler calls Player1.FlipLeft or Player1.FlipRight when a finger is on one of the two steer rectangles. It does this only when UseAccelerometer is false. Nothing reads the phone's sensor, so choosing tilt mode just disables steering. AccelerometerSensitivity and TouchSensitivity are stored fields, but no code I can see in this file uses them when applying the lean. The fixed FlipLeft/FlipRight calls give one constant strength.

I'll hold an Accelerometer from Microsoft.Devices.Sensors as a public field and start it during content loading, next to ControlesPresset.Inisilize. In the update, right after working out whether the player is accelerating, I read the Y component of the current acceleration. When UseAccelerometer is set and the reading is non-zero, I call Player1.Flip with tilt times AccelerometerSensitivity over 10. The touch buttons call the same signed Flip with plus or minus TouchSensitivity over 10, so both paths share one proportional lean. The default sensitivity of 10 gives a multiplier of 1, which probably keeps touch steering at full press about where it was. That depends on Flip(1) matching the old FlipRight, which I still need to confirm in the player class that gets the new Flip. Making the field public lets tests set CurrentValue.Acceleration directly instead of needing a real sensor.

Tests should drop the bike in the air from the same restart and compare frame rotation against a level phone. A tilt of 0.5 in Y should turn the bike measurably. Sensitivity 20 should turn it more than twice as far as sensitivity 5. With tilt mode off, the same tilt should change nothing. For touch, pressing the right button at sensitivities 5 and 20 should give a positive change in angular velocity, with the second four times the first, which holds only if the lean is linear in sensitivity.